Cloning a TestPoint gives back a DPTestLine instead of a TestPoint, so callers have to cast the result to DPTestLine, and anyone casting to TestPoint's own type gets the wrong kind of object. TestPoint.Clone should return a TestPoint whose fields are copied by value.

Right now TestPoint.Clone builds a new DPTestLine with an object initializer and copies DPFound, DpFrequency and the other properties across. The doc comment even tells callers to cast the result to DPTestLine. That breaks the usual ICloneable expectation that Clone returns the same type as the receiver. It also ties the base class to one particular derived or sibling type. I'll have Clone construct a TestPoint and keep the same field-by-field copy, and I'll fix the summary so it says a TestPoint comes back.

Any caller that currently casts the clone to DPTestLine will now fail at runtime. Those call sites probably need updating to cast to TestPoint, or DPTestLine may need its own Clone; only this file is changing, so I still need to check each use. A test should clone a populated TestPoint, then assert that the result's runtime type is TestPoint and that every copied property matches the original.